The music and sound slider handlers in the editor UI store the slider's normalized value in a throwaway local with a misspelled name, valueSwich, before passing it on. The same pattern appears in the menu and game UIs. The wanted outcome is tidier handlers with identical behaviour, so these callbacks are easier to read and keep consistent.

In EditorUI, UIOnMusicVolumeValueChange and UIOnSoundsVolumeValueChange each read normalizedValue from their slider into a local valueSwich. They then pass that float to GameManager.instance.ApplyMusicValueSetting or ApplySoundsValuesSetting. The local does nothing, and its name is misspelled. I'll pass musicSlider.normalizedValue and soundSlider.normalizedValue straight into the calls. I'll keep normalizedValue and not switch to value, because the comment says it maps to 0..1 whatever the slider's min and max are, and that is what the GameManager setters probably expect.

MainUI and GameUI have the same two handlers with the same local, so I'll change them the same way. Behaviour doesn't change: the same value is read once and passed on. A quick check is enough: moving each slider should still set the same music and sound levels as before, including at the minimum and maximum.